When a session times out, logging its end does not work: the handler reads the client address from the current request, but session expiry happens outside any request. The event log should still record which user's (which IP address's) session ended, just as it does at session start.

Right now Session_Start writes "Start sesji, użytkownik: " plus Request.UserHostAddress to the event log through DopiszDoRejestruZdarzeń, and Session_End does the same with "Koniec sesji". The trouble is that Session_End is usually raised by the session state provider when the session times out, and no HTTP request is running then. So Request is unavailable there and probably throws instead of giving an address, which means the end-of-session entry is lost. I could try to resolve the address some other way inside Session_End, but nothing about the client is reachable at that point except the session itself.

So I capture the address while a request still exists. I store Request.UserHostAddress in Session["AdresIP"] in Session_Start and read it back in Session_End, where Session is still accessible. One edge case: if the value is ever missing, string concatenation with null just gives an empty address, not an exception. Session_End only fires for in-process session state, so that limitation remains. A test should expire a session and check that the end entry contains the same address that was logged at its start.